Searching specs breaks when the keyword contains characters like &, #, + or spaces. In this class, a request failure is sometimes swallowed and the caller just gets null, and retried requests can leave failed responses open. Searches should work for any keyword, and real errors should reach callers.

In SearchSpecs the keyword is pasted straight after "?keyword=", so an & starts a new parameter, a # cuts the query, and + or spaces get misread. I'll run it through Uri.EscapeDataString rather than hand-escaping a few characters, so every reserved character and non-ASCII text is encoded. In the retry loop, when the caught exception is not rethrown, we loop again without closing the failed WebException's Response. Probably each such retry holds a connection until the GC finalizes it, which can stall later requests against the per-host connection limit. Closing it through a null-conditional cast covers non-web exceptions and responses that never arrived.

Another method catches Exception with an empty body and falls through to return null. That hides login and HTTP failures as a silent null that callers must guess about. Rethrowing with a bare throw keeps the stack trace. The return null after it then only serves paths that finish the try without returning, which I still need to check. Callers that relied on null need a look, especially the handler that now logs LoginRequiredException and calls failed. Tests should cover a keyword containing & and #, and a failing request that surfaces as an exception instead of null.